When the REST service dialog finishes a call, the caller's culture is not fully restored. The code rebuilds it from its LCID, so custom user overrides such as number or date formats are lost, and custom cultures may fail. The dialog should put back exactly the culture that was active before the call.

Today the handler saves only the LCID of the thread's current culture. It then switches to "en-GB" for the REST call, and in the finally block it builds `new CultureInfo(lcid)`. That gives a fresh culture object, not the original one. Any customizations made to the original culture object are gone. Cultures that have no usable LCID, such as custom or neutral ones, may come back as something else or throw inside the finally block, which would hide the real exception.

The fix is to keep a reference to the original CultureInfo and assign that same object back in the finally block. CultureInfo objects can be reused, so there is no need to rebuild anything from an identifier. The comment about restoring "from its LCID" has to change with it. A test should set a customized culture, for example one with a changed decimal separator, and run the call down both the success and the throwing path. Afterwards it should check that CurrentCulture is the same instance as before.